The data-field picker can only list every node, only nodes with children, or only leaf nodes. The new conditional-region dialog needs a picker that offers every node except attributes (names starting with "@"). The for-each picker also needs a clearer name for its "nodes that group repeating data" filter.

The enum in this combo-filling class has three values: All, HasChild and NoChild. When it adds an item, it skips nodes that have no children under HasChild and skips nodes that have children under NoChild. None of these filters drops attribute nodes. A picker for conditions over data fields should probably offer elements of any shape, but not the @-prefixed attributes. I am adding NOATTR and a guard that returns early when tni.OriginalName starts with "@". I check OriginalName rather than the displayed string because the display may include the full path, depending on mfullPath_flg.

I am also adding Separator as an alias equal to HasChild. This lets the for-each caller say what it means without changing behaviour. Because it is an alias, every existing HasChild comparison covers it. One effect to keep in mind: the value Separator prints as HasChild. I append NOATTR after the alias, so it takes HasChild + 1, which is the same value as NoChild. Tests should check two things. First, NOATTR excludes "@id" but keeps elements both with and without children. Second, Separator filters exactly as HasChild does.